Several helpers in the shared utility class give wrong results. RotateVector2 does not rotate: with angle 0 it returns (x, -y) rather than the input, so anything using it points the wrong way. The float and double key:value parsers fail on a bare key with no ':', while the int parser counts such a key as 1. The per-level value parser turns a single non-piped value like "1.5" into an error and -1 rather than using it at every level. All of these should behave correctly and consistently.

Today RotateVector2 computes r = cos·x + sin·y and i = sin·x − cos·y. That is a reflection, not a rotation, so angle 0 flips y. The fix is the standard counter-clockwise rotation: r = cos·x − sin·y and i = sin·x + cos·y, with the angle still in radians. A test should check that angle 0 returns the vector unchanged and that π/2 sends (1, 0) to roughly (0, 1). Every caller that may have made up for the mirroring probably needs a look.

In the float and double dictionary parsers, the value is read as row.Split(':')[1]. A row with no ':' has no second part, so it throws IndexOutOfRange. The existing comment says the int variant defaults such a row to 1. I want the same rule in all three parsers, so I start the value at 1 and only parse the text after ':' when IndexOf(':') finds one. I don't want to catch the exception instead, because that would also hide a badly formed number behind the ':'. A test should show that a bare key maps to 1 and that "a:2.5" still maps to 2.5.

In the per-level value parser, a string without '|' goes through C2Int, so "1.5" logs an error and returns -1. The piped path already reads its parts with C2Float, so the single-value path should call C2Float too and return that value for every level. A test for "1.5" should give 1.5, and "3" should still give 3.